Generating an update reports success even when a download failed. If the download window closes because of an error or a cancel, the manager carries on as though the file had arrived and finishes with "Concluido..". Every way of generating an update should notice a failed download and end with "Erro ao gerar atualização.." instead. The warning for the failed download is already shown, so no second message is needed. Separately, if the persistence setup fails at startup, the window should close rather than keep loading, because every later path depends on it.

Right now `EfetuarDownload` opens the download form with `ShowDialog()` and ignores the result. The only failure it sees is an exception thrown while setting up or showing the form. That case lands in the catch, which sets a status and shows a warning. A download that fails inside the form, or that the user cancels, simply closes the dialog, and the caller cannot tell it apart from a finished download. `EfetuarDownloadeExtrairArquivos` then adds the expected path to `listaArquivos`, runs `ExtrairArquivosGerarAtualizacao`, and the click handlers end with "Concluido..". The download-all path behaves the same way: it loops over `dados` calling `EfetuarDownload` and only reacts to exceptions.

The most direct signal is the dialog result. Closing a modal form without setting `DialogResult` makes `ShowDialog` return Cancel. So the download form must answer OK only when the transfer actually finished. I set `this.DialogResult = DialogResult.OK` in its success branch just before `Close()`, and leave the error and cancel paths alone. Then `EfetuarDownload` can return `frm.ShowDialog() == DialogResult.OK`, and return false from its catch. I prefer this to checking whether the target file exists afterwards, because a partial or stale file could be sitting at `PastaDestino`. The form already knows whether it succeeded. I also prefer it to throwing from the form, because the form has already shown its own warning and an exception would produce a second message.

With `EfetuarDownload` returning a bool, the loops in `EfetuarDownloadeExtrairArquivos` and in the download-all method collect the results with a `baixados &=` flag. They keep going through the remaining links rather than stopping at the first failure, so each failed file still shows its own warning. `EfetuarDownloadeExtrairArquivos` becomes bool. Its two callers, the selected-item handler and the branch that takes `SelectedValue`, both set "Erro ao gerar atualização.." and return instead of reporting completion. In the download-all method the check goes after the existing try/catch, so an exception and a failed download end the same way. The extraction call in `EfetuarDownloadeExtrairArquivos` stays where it is and still runs over `listaArquivos`; the failure is reported after it. Whether extraction should be skipped when a file is missing still needs a look.

At startup, `DefinirPersistencia` must run before `CarregarFiliais` and before any path is built from `_registro`. When it fails, it warns and loading continues with nothing set up. I check `PersistenciaDefinida.Persistencia` for null right after the call, and if it is null I close the window and return. This is probably in the Load handler, where `Close()` is fine. I should confirm it is not the constructor.

In the link parser, an unquoted href currently runs up to the next whitespace and so swallows the tag's closing `>`. It should stop at `>` as well. For the site root, `Path.GetDirectoryName("/")` returns null, so I fall back to the raw value rather than storing a null directory name.

A test should pin down several things. The download form returns OK on a finished download and Cancel on an error or a cancel. A single failed download in any of the three flows ends with "Erro ao gerar atualização.." and never "Concluido..". All links are still attempted after one fails. A null persistence closes the window before any XML or path work. On the parser side, `href=foo>` yields `foo`, and `href="/"` yields `/` as a directory.